After a server save is loaded, building next to or on top of a loaded structure behaves wrongly. The cell's existing manager is not reused, so a second manager appears. New pieces don't join the loaded structure, and overlapping pieces aren't refused. Further saves and loads can leave duplicate managers. Loaded cells should keep exactly one manager.

Today GetStructureCellManager looks the ownership cell up in _structureCells. If there is no entry, or the stored manager is destroyed, it NetInstantiates a fresh StructureManager at the requesting position. After a load, the managers read from the save are in the scene, but they are probably not registered in _structureCells. The first build request in that cell therefore spawns a second manager. That one knows nothing of the loaded pieces, so a Foundation placed on a loaded one isn't refused and a neighbour doesn't join. Each save then stores both managers.

I could register managers from the load path instead. Resolving lazily here is narrower, though: before spawning, I search RefTrackedBehavior<StructureManager>.GetAll() for a manager whose position falls in the same GetOwnershipCell, and cache it. This also covers a destroyed cached entry when a live manager still stands in the cell. The linear scan only runs when the cell has no entry or its cached manager is destroyed. Tests should cover an adjacent Foundation growing the loaded structure and an overlapping one being refused. They should also check that one StructureManager survives a second save and load, and that removing a loaded Foundation keeps the wall point it shares with a new one.